The model-string parser and the code around it refer to device types such as BelnoDorRS300, BelnoDorRS2A and Unknown. These do not exist in the shared DeviceType enum, so the parser does not line up with the rest of the project. Detected BelnoDor models should map onto the enum's real values, and unrecognised models should still reach the RS2 protocol handling.

The parser upper-cases the model string and checks it with Contains, in order, for RS300, RS800, ALPHA310, ALPHA516 and ALPHA830. It returns names like DeviceType.BelnoDorRS2A, and DeviceType.Unknown as the fallback. The DataLayer enum only has RS2, RS300, RS800, SN1027, ALPHA310, ALPHA516, ALPHA830 and UnknownCom, so those names do not resolve. The fix is to return the matching enum members: RS300, RS800, ALPHA310, ALPHA516 and ALPHA830.

For the fallback, UnknownCom looks tempting, but the protocol factory currently treats Unknown the same as the RS2 variants and sends it to BelnodorRS2ProtocolFactory. Returning RS2 keeps that routing, and I make the factory's switch match on ALPHA310, ALPHA516, ALPHA830 and RS2. The other places that use the old names (mocks, the encoding table, the website DTO mapping) need the same renaming. A test should check that each model substring maps correctly, that lower-case input still matches, and that an unrecognised model gives RS2 and gets the RS2 factory.